When the program runs under Mono on Linux, attaching to the parent console fails because there is no kernel32 to call, and startup throws. It should run normally there. Output already reaches the launching shell, so console attachment should just be skipped quietly.

Right now Program declares AttachConsole as a direct P/Invoke into kernel32.dll. On Windows that is fine. Under Mono on Linux the call throws DllNotFoundException, or EntryPointNotFoundException if a shim library exists but lacks the export. Either way the app dies before doing anything useful. Under Mono stdout is already wired to the terminal that launched the program, so nothing is lost if we don't attach.

I'll rename the extern to AttachConsoleNative, using EntryPoint so it still binds to the real export. I'll then add a managed AttachConsole with the same signature. It wraps the native call and returns false on exactly those two exceptions. Existing callers keep their name and already treat false as "no console," so I probably don't need to touch them, though I still need to check each call site. I'm not gating on an OS check, because the exceptions are the real signal. I'm also not using a bare catch, because I don't want to swallow other failures. AllowSetForegroundWindow imports from user32 and may need the same treatment. A test should run the app under Mono and confirm AttachConsole returns false without throwing.